Several shared enum members have been renamed to longer, clearer names. TestId.Aud is now TestId.ToneAudiometry, and TestId.Lsm is now TestId.LiveSpeechMap. The compact live speech map view model still uses the old test IDs when it selects a test for the Aud, Peaks and Ltas states, so it no longer builds. It needs to use the new names and keep the same test-selection behaviour.

In the state setter of the compact LSM view model, the switch over m_state picks a test from m_lsmViewModel.Tests by its TestId. The Aud state looks up TestId.Aud. The Peaks and Ltas states look up TestId.Lsm, and then set LsmCurveType on m_lsmTestViewModel after the test is selected. Every valid state then goes to the Undefined case, which raises the change notification. The enums were renamed across the codebase in the same effort, for example ModuleId.AudTinnitus to Tinnitus and TestId.Recd to RECD, so the old identifiers no longer exist.

The fix is a direct rename: TestId.ToneAudiometry for Aud, and TestId.LiveSpeechMap for both Peaks and Ltas. I am not adding aliases or obsolete members to the enum. The other modules switch to the new names directly, and keeping both sets would leave mixed naming in place. The order stays as it is: select the test, set the curve type, then go to Undefined. This file probably refers to no other renamed members, but I'll grep it for old names such as Earside.Binaural or other changed Commands values. One thing to check is whether TestId values are stored by name in settings or in the database, because a string rename could break lookups of saved data. A test should set each state and assert that SelectedTest has the expected TestId, and for Peaks and Ltas that LsmCurveType is set correctly.